The data diagram command still reads the diagram's "definition" blob through the old compound-file library's types: CompoundFile, CFStream and GetAllNamedEntries. The project is moving to a different structured-storage library, so this code has to use that library's API. The diagram output should stay the same, and a diagram blob that lacks the schema stream should still be treated as no diagram.

Today the code wraps the definition bytes in a MemoryStream and builds a CompoundFile from them. ParseCompoundFile then asks for all entries named "DSREF-SCHEMA-CONTENTS", casts them to CFStream and takes the first. If one exists, it reads Size bytes into a buffer, decodes them as Unicode and parses the connection string starting at character 28. If none exists, the function probably returns null, and the caller handles that case.

I switch to RootStorage.Open on the same MemoryStream and call TryOpenStream for the named stream. That gives the "found or not" branch directly, with no cast or FirstOrDefault. Size becomes Length, and the cast to int stays. One difference to watch: GetAllNamedEntries searched the whole tree, while TryOpenStream probably looks only in the root storage. I need to confirm that SQL Server keeps this stream at the root.

A single Read call might also return fewer bytes than asked for. I should check whether this stream can do that, or loop until the buffer is full. The project reference has to change as well. A test should feed a known diagram blob and check that the parsed output is unchanged. It should also feed a blob without the stream and check that the result is null.